The bitmap-to-dots conversion names its scaled dimensions `yy` and `xx`. Those names say nothing, so the row-by-row indexing that `GetLogo` depends on is hard to check. The variables should have clear names, and the behaviour should stay exactly the same.

Right now the method scales the bitmap by `multiple / bitmap.Width`. It calculates `yy` as the scaled height and `xx` as the scaled width, sizes a `BitArray` to `xx * yy`, and loops `y` over `yy` on the outside and `x` over `xx` on the inside. The comment already says the index is `y * xx + x`. With two letters that look so alike, swapping them would be easy to do and hard to spot, and a swap would break the layout `GetLogo` reads. Renaming them to `height` and `width` lets that layout read straight off the code.

This is a rename and nothing more. The arithmetic, loop order and truncating casts all stay as they are, and the comment is updated to use the new name. The variables are locals, so nothing outside the method has to change, though any other mention of `xx` or `yy` in the method needs a quick look. The existing output tests should pass without changes. If none exist, one could pin the dot pattern for a small non-square bitmap, which would catch a width/height mix-up.